The tray screen (Warehouse.Trays) has no way for a user to keep their grid arrangement. If someone hides or reorders columns in the tray grid, the change is lost the next time the screen opens, and there is no way to go back to the standard layout. Users of the tray screen should be able to save the current grid layout so it is stored for that page and used again. They should also be able to restore the default, which clears the stored layout. This matters because other warehouse screens are expected to remember their layouts too.

Right now the tray screen shows trays in gridView1 with no layout persistence. Column visibility and order live only as long as the form is open. The project already has an IPageConfigurationAppService with GetPageConfigAsync keyed by a page name, and the store returns a Config string. So the need is to wire the tray view to that service under the same key it is opened with, "Warehouse.Trays", rather than invent a separate local file or registry store. Sharing one service keeps layouts per page and server-side, like the rest of the page configuration.

In TrayView I need a _pageConfigurationAppService field plus two bar buttons, btnLayout and btnLayoutRestore. Save serialises the grid layout (DevExpress XML, so column attributes such as FieldName and VisibleIndex end up in the text) and stores it for "Warehouse.Trays". Restore deletes or clears the stored config so GetPageConfigAsync returns null, and it probably resets the grid to its designer defaults. On load, the view should apply a saved config if one exists. The edge cases are a page with no saved config yet, which must fall back cleanly, and the service being called from the UI thread; awaiting on the form rather than blocking keeps the screen responsive. Other files need a look too: the view's constructor or DI registration, and the designer for the new buttons.

The test should open the tray screen with one seeded tray and hide the TrayName column by setting VisibleIndex to -1. It then clicks save and pumps until a config exists, and asserts the stored XML records TrayName with VisibleIndex="-1". Finally it clicks restore and pumps until the stored config is null again. It reads the service through Task.Run so the wait does not deadlock the UI thread's synchronization context.